The Set Save File test has to build its own oversized compressed file at the setup offset. It needs this because the shared test ROM's file there is too short for the three map offsets that StartLevel patches. The shared ROM image should be big enough on its own, so the test can rely on it and check only the three changed bytes.

Right now SetSaveFileWritesTheChosenMapAtItsThreeOffsets fills a 0x98C00-byte buffer and compresses it. It then puts that buffer at Setup over whatever TestRom.Build wrote there. The comment gives the reason: StartLevel writes up to 0x98BAE of the file at 0xF37F90, and Build only writes 0xE900 bytes. So the fixture is wrong for this feature, and each test touching that region would need the same workaround. I'll make Build compress a 0x98C00-byte pattern at 0xF37F90. I'll also shrink the tables buffer at 0xF9CAE0 to 0x16600, which probably keeps the compressed data inside the layout. That still needs a check against the setup region ending at the header.

The test then stops overriding the image. It takes its expected bytes by decompressing the original image at Setup over Tables - Setup. It sets offsets 0x3E17B, 0x986FA and 0x98BAE to 13, and compares the result with the saved file. It should still pin that every other byte is left unchanged.